In the SBQL shell, calling a procedure with an argument that is not a plain value, such as count(Person) or sq(Age) inside a where clause, fails with an unexpected cast error. The user should instead get the intended "Cannot find procedure ..." semantic error, and the shell should keep running.

When no procedure matches the call, the type checker builds a readable list of the argument types for its "Cannot find procedure" message. It does this by casting each SingleActualParameter's Signature to ValueSignature and spelling its ValueType. Arguments like Person or Age, though, probably carry reference signatures. The cast then throws, so the real diagnosis never reaches the user. I'll keep spelling value signatures as they are now. For any other signature I'll prefix "bag of " when IsBag() is true, then add the signature's runtime type name, which gives "bag of ReferenceSignature". That is crude, but it matches the test's expected text, and it avoids writing a spell method for every signature class.

The test should check four things. count(Person) reports the error at column 1 with a caret. The nested sq(Age) message points at the call's column. A valid sq(7) still prints 49. The shell goes on to print 2 for 1+1.